When a provision of interest is written off and the original provision spreads its credit over several accounts, the write-off entry can come out unbalanced. For example, a 90 provision split into three 30 credits, written off by 10, produces debits of 3.33 each, which add up to 9.99 against a credit of 10. The debits should always add up exactly to the amount written off, in both the payment flow and the compensation flow. Otherwise the accounting entry does not balance.

Both write-off builders, the single one used for a compensation baixa and the batch one used for a movimentação's payments, walk the provision's credit partidas. For each one they add a debit partida proportional to the baixa value, then add the principal credit partida taken from the provision's first debit. Each proportional share ends up at cents precision, probably through rounding. With shares that do not divide evenly, the sum of the debits drifts by a cent from lancamento.Valor, while the principal credit carries the full value.

The fix is to run one step after the proportional loop and before the principal credit is added. It computes lancamento.Valor minus the sum of ValorDebito and adds any leftover to the last partida. At that point the list holds only the proportional debits, so the last entry is the last debit. I prefer this to spreading the remainder or picking the largest share because it is deterministic and simple, and it only moves a cent or two. The step has to go into both builders. It is guarded for an empty list and for a zero difference, so evenly divisible cases are left as they are.

The test should build a provision of 90 with three credits of 30 on accounts 61, 62 and 63, and write off 10. It should assert debits of 3.33, 3.33 and 3.34, the last absorbing the cent, followed by a credit of 10 on account 60. It should check this through CriaBaixaDeProvisaoDeJuros with a compensation baixa and through CriaBaixasDeProvisoesDeJuros with the payment. For the payment path, the provision's IdOrigem needs to match the título, and the título's Origem needs clearing so that the provision is the one picked.